The Iron Twins command builds its own pinned snapshot reader inline. That reader checks the process start time, the account, the build digest and the validation status. Other action commands probably need exactly the same checks, so they drift apart. I want one shared way to get a reader pinned to a client process and account. The Iron Twins command should keep behaving exactly as it does today.

Right now IronTwinsCli builds a ClientSnapshotSource through ActionSources.For(pid) and wraps its Serve in a local function. That function throws IOException "The client is unavailable." when the outcome is Gone or has no state. It then takes a first SnapshotPoll.Read to pin StartedUtc, throwing if that is null. Read() then rejects any observation whose Status is not "candidate-state-validated", whose StartedUtc differs from the pinned one, whose Account.AccountId differs from accountId, or whose GameAssemblySha256 differs from ActionBuild.PinnedDigest. This is generic pinning logic that other commands probably duplicate.

I'll move it into ActionSources as PinnedReader(pid, accountId, label) returning a Func<ClientObservation>. The label lets the error message still say "Iron Twins …". Read() becomes a thin wrapper over it, so Validate and the initial read stay as they are. Two details must carry over: the start time is pinned eagerly, when the reader is created, and both SnapshotPoll.Read calls still log through Console.WriteLine. Other callers should then switch to the helper. Tests should cover:
- a restarted process (a different StartedUtc) failing later reads
- an account mismatch failing
- a wrong digest failing
- a null start time throwing at creation
- a Gone outcome throwing